When a player loses, the closing book plays the same sound effect as when they win. The mini-game controllers need a separate book-close sound for a loss, so the defeat ending sounds different from the victory ending. Every game should get it by default, without per-scene configuration.

Right now each mini-game controller declares `_soundEffects` with four default IDs: Start, Clear, GameOver and a single BookClose (10, 11, 12, 13). The book-close slot is used whether the stage was cleared or failed, so there is no way to pick a different sound for a loss. I'll add a fifth slot for a losing book close, using ID 15, and relabel index 3 as the winning book close in the tooltip. I'm extending the array rather than swapping index 3 for a loss, because that keeps existing indices 0–3 stable.

This default has to change in every controller that declares the field, not just this one. The test scene builder currently injects a five-element array, and it should drop that override so tests exercise the new default. Serialized scene or prefab values may still hold four entries and probably need checking. The code that plays the book-close sound on a loss also still needs updating to use index 4. A test should confirm that a loss plays sound 15 and a win plays 13.